The device scanning test waits a fixed 300 ms after starting the scan and then checks that exactly one sole was found. On a slow or busy machine the sole can arrive after that, so the test fails at random. It should wait until the device is actually reported, with a generous upper bound.

At present the test starts scanning with found.Enqueue as the callback and then sleeps with Task.Delay(300). It assumes the connector has reported the sole by then before calling Assert.Single and checking that rig.OpenedPort is "COM7". That is a timing guess. When discovery takes longer, found is still empty and the test fails even though the connector is fine.

I will wrap the callback so that it both enqueues the device and completes a TaskCompletionSource. The TaskCompletionSource uses RunContinuationsAsynchronously so the test's continuation does not run inline on the scanner's thread. I will then await Task.WhenAny on that task and a 5000 ms delay. The wait ends as soon as the first device arrives, and a hang still fails through the assertions instead of blocking forever. Waiting for the first report is enough because the left sole advertises first and is passed over before the right one is reported. So by the time the callback fires, the left sole has been handled, and Assert.Single still pins down that only one device had been reported by then.